When a fill for a tank reading runs after it was queued, it can act on stale state. By then the aux reading type popup may have been hidden or its list replaced. The fill should do nothing unless its reading is still the selected one and a reading type is selected. Otherwise it writes values against the wrong or missing context.

The method starts by getting a FormulaEngineIntegrationObjectBL, the workspace view model, and the selected item of AuxRdngTypes cast to ReadingType. It then goes straight on to get the reading object and merge custom readings into it. Nothing checks that currRdngType is non-null, so a cleared or hidden popup probably leads to a null dereference later on. Nothing checks either that the reading passed in as rdng is still TankTkts.SelectedItem. A fill that was queued while the user moved on would therefore apply to a reading that is no longer current.

I'll return early, right after reading currRdngType, when it is null or when rdng is not TankTkts.SelectedItem. The comparison is by reference, which does not match a list item replaced on refresh. Placing the check before ConcatCustomReadings means an abandoned fill does not touch readingObj. I could disable the trigger or cancel the queued work instead, but the queued path is hard to pin down, and a guard at entry covers every case.

Tests should cover three cases. A fill with no selected type does nothing. A fill whose reading is no longer selected does nothing. A fill for the current reading still runs.